The device download code misbehaves in several places. Some file names that should go into the external memory file list never get recorded, while empty names do get recorded. A failed driver file transfer does not stop the sequence. A later success can overwrite an earlier failure. An abort does not stop the outer loop. Downloads should stop cleanly on failure or abort, and the file list should be correct.

Right now the check that adds completefilepath to m_pCommunicationCDC.m_arrCFFileNames is inverted. It adds the path only when fileName is null or empty, so real files never reach the list. There are other problems too. In the driver loop, each CMD_GG_EX result overwrites bStatus, so one failed driver transfer is hidden if a later one succeeds. DownloadFilesToExternalMemory runs and assigns bStatus no matter what came before. In the loop near the end of the file, isAbort is only acted on inside the inner loop, so the outer loop keeps going after an abort.

I negate the IsNullOrEmpty check. On the first failed CMD_GG_EX I break, so the following bStatus == true check sees the failure. I write the external memory step as bStatus && DownloadFilesToExternalMemory(); the short-circuit skips the download after an earlier failure and keeps the false result. After the inner loop I check isAbort and break out of the outer loop. Tests should cover these cases: only non-empty names are recorded, a failing second driver stops the sequence, an earlier failure skips the external download, and an abort ends the outer loop.